When the camera page resumes, it checks camera permission. If that permission is missing, the page itself offers a settings prompt, so no other settings prompt should appear at that moment. The page should just learn whether access exists and then show either the camera view or its own settings message.

Today OnResumeChecks calls _permissionsUIService.EnsurePermission(PPPermissions.Camera) and uses the result for two things. When access is granted it sets ShouldShowCameraUI. When access is denied it sets ShouldShowSettingsUI. The page already shows its own settings UI on denial, so the service's default behaviour (probably offering to open settings) would be redundant on resume. I want that check to stay quiet. It seems the permissions service signature is being extended elsewhere in this work, and the startup call to EnsureRequiredPermissions now also passes showUISettings: false. I will pass showSetting: false explicitly, with null for the middle parameter, whose meaning I still need to confirm against the service.

The two flags stay mirror images of hasPermission. While I'm here, I'll drop the now-unused Core.Forms and Controls.Modal usings. A test should check two things for a denied camera permission: no settings prompt from the service appears, and ShouldShowSettingsUI becomes true while ShouldShowCameraUI becomes false. For granted access, the reverse should hold.